The loop that finds the last child section with a given item id under ContentItem uses cryptic names: a constant i fixed at 0, j for the child count and ii as the counter. This makes a simple search hard to read. It should read clearly and behave exactly as it does now.

The method walks every child of ContentItem from index 0 up to, but not including, getNoOfChildren(). It compares each child's getItemId() with itemId and overwrites index on every match. As the comment says, it therefore returns the last, newest match, and the result stays -1 when nothing matches. The logic is fine, but the single-letter names get in the way, and the const int i = 0 is a pointless indirection for a start value. I'll drop the constant and start the loop at a literal 0. I'll rename j to noOfChildren to match the getter and ii to childIndex.

I'm deliberately not switching to an early break or a reverse scan. That would change how much work is done, and it risks getting "last match" semantics wrong. The aim is a pure rename. The bounds, the null check on ContentItem, the -1 default and the keep-last behaviour all stay as they are. Existing tests should still cover the cases of no children, no match, a single match and several matches with the later one winning.